Batch calculation from the case manager writes wrong or leftover numbers when several checked cases differ in shape. A two-pass case's pass-2 per-vessel figures come out wrong. A one-pass case calculated after a two-pass case still shows pass-2 stage values in its column. Stages past the first have no element results. The warnings row lacks the message texts the result window shows. The merged workbook column for each case should hold only that case's own results, in the same form as the result window. The test should prove this with two differing cases, not just one.

Today the batch test checks only one case. It runs a single calculation from the main window, ticks the first row of fpCaseManage, runs btn_BatchCal_Click, and reads column G for the product TDS in row 250 and stage 1's feed pressure in row 71. That checks one case's column, but it cannot show anything that goes wrong between cases or in pass 2, and those are exactly where the report breaks.

The workbook writer has several faults. It fills pass 2's per-vessel feed, permeate and concentrate by dividing by case rows starting at 126 and stepping by 5. The comment says the second-pass divisors come from there, but pass 2's vessels per stage sit at 166 onward. The pass-2 loop runs from row 218 up to 218 plus the column sum and reads dtPassRes_2 by index with no check on its row count. The calculation side never clears dtPassRes_1 or dtPassRes_2, so a one-pass case after a two-pass one probably inherits the earlier case's pass-2 rows. It also fills only the first stage's element sheet (MResElemSet(1, 1)) and never runs MResArrSet for pass 2. Finally, after SetdtEWMsg rebuilds dtEWMsg, the texts that start each message are not put back into column 0, which is probably why the report's warnings row lacks the texts.

I want each calculation to start from a clean state rather than have the writer guess what is stale. Before the sheets are rebuilt I clear both pass tables. I reset every dtArrRes_11 to _18 and _21 to _28 to "0" from column 1 onward, then fill each stage of pass 1, and each stage of pass 2 when nPass is 2. A stage a case does not have then reads as 0, not as another case's number. I also run MResArrSet(2, nP2DR) for two-pass cases and call MLanSelRes after SetdtEWMsg. In the writer I change the divisor base to 166 and stop the 218 loop at dtPassRes_2's row count. That way a short table leaves cells empty instead of failing on a missing row.

Edge cases: a one-pass case must leave row 218 empty. Pass-2 element cells such as row 223 should read 0, because the sheets were zeroed. A pass-2 stage with 4 vessels must show 4 in its vessels row. I keep the existing rule that the pass-2 block is written only when dtPassRes_2 has rows.

The test needs two cases of different shape. Case 1 is two passes, with fpArray2 set to 4 vessels. It is calculated from the main window so it holds an ion analysis, and its pass 2 is opened on frmResult so the pass-2 warning appears. Then btn_CasePlus_Click adds case 2: one pass of two stages with a changed vessel count. Both rows are ticked before the batch runs, and I rename the test to match.

The test then pins down several values. Column H, the last case calculated, holds dtpMain's TDS and dtpArray's feed pressure. H257, the power row at the end, is filled. H218 is empty. H120 equals dtArrRes_12 row 7 COLUMN2 and is above zero. H223 is 0. In column G the pass-2 vessels (row 162) are 4, and per-vessel feed times vessels matches the pass-2 feed in row 152. Row 253 contains the trimmed RESULTSCAN.SS6R09 text.